The hangar/inventory/set-deck player test never opens a card's info from the main panel's formation. Clicking the front formation slot should show the card-info screen for the card in that slot, and nothing checks this. I want the test to cover it: open the info from the first formation slot, check that it names the right card (card 1 with this save), go back to the main panel, and then carry on with the hangar, inventory and set-deck checks unchanged. A break on the main panel's most visible entry point should fail the tests.

The test feeds one script to Play. It switches to the Hangar, moves to the next deck, opens a card's info and closes it. It then visits Inventory, sorts by stars, and opens SetDeck, calling show at each point. The output is split on "[scene " and the assertions check screens[1] through screens[6]. The script starts with a Hangar panel change. The main panel, which is where the game starts, is never clicked.

The gap I want to close is the main panel's formation UI. Main(Clone)/formationUI/Slot0 is the front slot, and clicking it should bring up CardInfo(Clone) for the card in that slot. With this test's save that is card 1, so LabelPlaneName should read "CardName_1". That is different from the "CardName_0" the hangar's second deck produces later, so each check identifies its own screen.

I'm adding this at the start of the existing script rather than in a new test method. The save state is the same and the test already navigates with CardInfo(Clone)/PrevBtn. Putting the step first also means the main panel is in its startup state when I click it. Starting a separate server for one click seems wasteful, although keeping the test isolated would be the argument for doing that. The new part of the script is: click Slot0, wait 2, show, click PrevBtn, wait 2. I leave out a show after going back because the main panel itself is not what I'm checking.

One complication comes when I return to the main panel. The points received popup comes up again. If it stays open it will probably get in the way of the ChangePanel to Hangar that follows, or at least clutter later screens. So I send ClickedCancelBtn to CommonUI/CommonPopup and wait 1 before going on. I'll add a short comment saying why that line is there, since a reader would otherwise wonder about a cancel in the middle of the script. Whether the popup comes back every time the main panel is shown, or only under some condition, is worth checking in the panel code. For now the test only relies on what this save does.

The new show becomes the first screen after the split, so every later index moves up by one. The hangar deck checks move to screens[2]. Card 6's info moves to screens[3]. The check that CardInfo is closed and the "8 / 100" inventory count move to screens[4]. The two inventory orderings move to screens[5] and screens[6], and the set-deck rows move to screens[7]. I'll also update the leading comment so it names the main panel's front card before the hangar's second deck. The expected values don't change, only where they are looked up.

The new assertion only needs to confirm that the main-panel CardInfo shows "CardName_1". There are two things I'm deliberately not asserting on screens[1]. One is the popup. The other is that CardInfo is gone after PrevBtn. The second is already checked on the hangar path at screens[4], where the DoesNotContain on "CardInfo(Clone)" would fail if the first CardInfo had not been closed properly. That gives some indirect coverage of the main panel's back button too.